When someone copies an old-style report out of the library into a workbook, the conversion can drop or change things. A measures node in the row definition is one example. Nothing tells the user about this today, at least nothing the tests check. The conversion should show its warnings in a dialog titled "zallaNor Conversion Warnings". The dialog should name the converted sheet, for example "Converted report [Warn70] might lose some information", and list each problem, such as "(Node m1) Measures dimension is not currently supported." It must not log any error messages. Users need to know when a copied report is incomplete.

Right now there is a single test, CopyReportsFromTheLibraryConvertsAnOldStyleReport, and it does all the work inline. It saves "Old70.xlsx" to the library with a sheet named Old70, sets A1 to true, and adds a Callisto_R0 name pointing at that cell. It also adds a CALLISTO_DEFS sheet whose A1 holds the report definition. Then it opens the library and selects the workbook's node in tvLibrary. It clicks tsmCopyReports on the tree's context menu, checks the first report in lstReports, clicks OK, and finally checks the custom XML part and the zallaNor_R1 name. That only covers a definition that converts cleanly. No test covers a definition the converter cannot fully handle, so the warning path is untested.

I want a second test whose definition has a row node of type member with dimid Measures and id m1. I expect the converter to object to that. Copying this report should open one more dialog after the copy dialog closes. The test needs to read that dialog's caption and the text of its txtMessage box, then close it so the run can finish.

I don't want to duplicate the setup for the new test. Instead I'll split it into two helpers. SaveOldStyle takes a sheet name and a definition string, names the workbook after the sheet, and builds the same layout as before. CopyOldStyle makes the target workbook, queues the library and copy-dialog handlers, and returns the target. It also takes an optional handler for a dialog that appears after the copy dialog. That handler has to be registered with f.OnNextDialog before f.Run clicks rbtOpenLibrary, because the handlers are probably taken in the order they are queued. For that reason the helper registers it right after the copy dialog's handler, and only when it is non-null. With no handler, the original test keeps exactly the same queue as before. Giving the helper a callback fits the fixture's existing OnNextDialog pattern better than having it return the dialog's text.

For the original test, only the name "Old70" and its definition go through the helpers now. Everything it asserts stays the same: f.Messages is empty, the XML pattern matches, and the RefersTo is "='Old70'!$A$1".

The warnings dialog probably uses a form whose icon comes from resources. Forms in this build get their resources through something like BlankFormResources, which hands back blank placeholder images, the way frmTupleSelector now does. If the warnings form still loads a .resx that isn't shipped, it could throw when it opens. The form this conversion opens needs checking to confirm it goes through the same resource manager.

The new test should pin down four things. The caption starts the combined string, which I build as "zallaNor Conversion Warnings: " followed by the message, so I assert with StartsWith. The message contains "Converted report [Warn70] might lose some information", which shows the sheet name reaches the warning. It also contains "(Node m1) Measures dimension is not currently supported.", which shows the node id and the reason both come through. Last, f.Messages is empty, so the warnings go to the dialog and not to an error. I leave out ordering and any exact full-text match, so a later change to the wording around these lines won't break the test.